When the Webflow publish-site operation is called without a site_id, it always publishes the first site the API lists. It ignores which sites the user has selected on the connection. It should publish the first selected site, and fall back to the first listed site only when no selection is configured. Otherwise it can publish the wrong site.

Today PublishSite takes the optional site_id argument. If that is missing, it calls provider.ResolveSiteId with a null partition code, and that resolves to the first site returned by the listing. The connection can restrict which sites (partitions) are queried, but that restriction never reaches this path, so a user who picked one site can end up publishing another. The fix is to pass GetPartitionsToQuery(owner, executionOptions, sqlExecutionStep, null)?.FirstOrDefault() as the partition code. That reuses the selection logic the provider already applies elsewhere, so I don't have to read connection settings here. When no partitions are selected the value is probably null, and ResolveSiteId keeps its old fallback to the first listed site. An explicit site_id still takes precedence.

I should check how ResolveSiteId treats a code that matches no site. Tests should cover three cases: an explicit site_id wins, a configured selection picks its first site, and no selection falls back to the first listed site.